The level cannot be exercised the way the host drives it, so regressions go unnoticed. Several rough edges show up once it is played that way. The artifact's interact responds only to the joystick button, so keyboard players pressing E get nothing. Mermos' health readout drops below zero when the hero collects more souls than needed. Pointing the runner at a data folder that does not exist yet fails. I want automated play tests over the scenes, keyboard interact working on the artifact, the readout stopping at zero, and the level-building notes matching the actual behaviour.

The scene-3 builder documents its hero bindings. It currently says E / JoystickButton5 interacts but the artifact reads only JoystickButton5, which matches PointOfInterest checking only openShop.joystick. Since I'm making PointOfInterest accept openShop.keyBoard as well, that caveat has to go. The header also undersells the artifact's cutscene. Besides opening the Armory, it releases the ShortMummy, which no wave can spawn, and anyone writing a test for that enemy needs to know this. The note on Shot calls it a trigger shot. That is misleading: the shot itself is solid and the agents carry the triggers, so the comment should say so.

The one real code change here is how Soul.collectFX is wired. Right now I create the SoulCollected particle object, pass its gameObject through Prefab, and fetch the ParticleSystem back with GetComponent on whatever Prefab returns. That makes collectFX depend on Prefab's return value and on the lookup finding the component. I'd rather keep the ParticleSystem reference I just added, assign it to collectFX directly, and call Prefab on its gameObject as a separate step. The other option is to keep the chain and trust Prefab to return the same object. That works only if Prefab's contract holds, and it hides a null if it doesn't. The trail and glow systems are already assigned directly, so this makes all three consistent.

Elsewhere, Mermos clamps the displayed remaining health with Mathf.Max(0, …). The runner's --data handling creates the directory instead of only resolving the path. A small harness resets the engine, gives each run a fresh temp data folder, clears GameStates, and steps fixed frames. Tests should pin down a few things. The splash must still be on scene 0 after one second and on scene 1 after four more, with no logged errors. Pressing E near the artifact must trigger its cutscene. Mermos' readout must not go below zero after collecting extra souls.